LicensingClientOptions.Validate accepts any absolute URL as BaseUrl, including non-web schemes such as file: or ftp:. A misconfigured value only fails later, at request time, with a less clear error. Validation should accept only http or https base URLs and report that at startup.

Today Validate rejects a BaseUrl that is null or whitespace, or that Uri.TryCreate cannot parse as absolute. Any scheme passes, so a value like "ftp://…" or a file URI is accepted. On Unix, a bare path such as "/etc/x" probably parses as an absolute file URI too. The licensing client then only fails once the HTTP client tries to use that address. I want the check to fail at startup with a message that names the real requirement.

I am keeping the single TryCreate call and also comparing the parsed uri.Scheme with Uri.UriSchemeHttp and Uri.UriSchemeHttps. TryCreate already returns false for null, empty or whitespace input, so the separate IsNullOrWhiteSpace guard becomes redundant and can go. The message changes to "absolute http(s) URL", so any test that matches the old text needs updating. The RequestTimeout check stays as it is. Tests should cover these cases: http and https pass; ftp, file and a bare path throw InvalidOperationException; blank and null still throw.